The barcode decoder classes have vague, misleading names such as Outliner, Stitcher and Closer, which say nothing about the symbology each one reads. Give each decoder a name that matches the format it decodes, so the code is easier to navigate and maintain.

In this file, MatchDigit and MatchWidths both delegate to a static MatchPattern that lives on the class currently named Outliner. The doc comment on that class describes Code 128: start codes 103–105, stop code 106, and code sets A, B and C. The name Outliner hides this, and the decoder registration list has the same problem with Stitcher, Closer, RowTraceDecoder and others. I am renaming the classes after their symbologies, with Outliner becoming Code128Reader. Here that means pointing the three MatchPattern calls at the new class name. The arguments stay exactly as they are: the pattern tables, the run counts 7, 10 and 4, and the thresholds 19, 6.0 and 0.8.

A pure rename is lower risk than moving MatchPattern into a shared helper, which would also be reasonable but enlarges the change. Every other reference needs updating too, including the `is Stitcher` casts and comments in the scanner, and probably any tests. Existing decode tests should pass unchanged, which confirms the rename left behavior alone.